A game test credits a student with having studied on a given day only when their current behaviour's graph name starts with "Study". That tie to asset naming is brittle. The check should instead recognise the behaviour a student actually has during the morning lesson, so the test keeps detecting attendance reliably.

Today the loop marks studied[day] when a student's currentBehaviour graph name starts with "Study" and the student stands inside the class room's Occupy area. That depends on how behaviour graphs are named, not on what the lesson really assigns. If the lesson's subject behaviour is named differently, or another unrelated graph happens to share the prefix, the test gives a false result. The lesson module already knows which behaviour it assigns. The default morning lesson's CourseDisplayConfig carries a StudentSubjectBeaviourId, so I read that id once before the day loop and compare currentBehaviour.Id against it.

This assumes the class's first lesson is the default morning one, which I note in a comment. If the setup gives the class a different first lesson, this id won't match, so that assumption probably needs a look. The room-occupancy condition and the null-safe access to currentBehaviour stay as they are. The test should still pin down that every day has at least one student in the lesson behaviour inside the classroom.